When a new invoice is started, the skonto fields (the payment-terms days and percent) still hold the previous invoice's values, even though the payment-terms text itself is cleared. A fresh invoice should start with all payment-terms data empty, so old discount terms cannot leak into it.

ResetInvoiceData on InvoiceData sets a long list of fields back to String.Empty or null, and PaymentTerms is among them. PaymentTermsDays and PaymentTermsPercent are not. They were probably added later and never put into the reset. As a result, an invoice started after another one keeps the old days and percent. That is easy to miss in the UI and ends up in the generated output. The fix is to clear both fields right next to PaymentTerms, using String.Empty like their neighbours rather than null. The empty string is also what a blank field looks like elsewhere. I'll do a quick search to see whether any other payment-terms properties were also left out of the reset.

The test fills in all three payment-terms values, calls ResetInvoiceData, and checks that all three come back as empty strings. Comparing them as one tuple keeps the assertion short. It still fails if any one of the three is not cleared.